The PostRetrunString helper ignores its postData and serverUrl arguments and always posts an empty body to the bare url. Tests therefore cannot send a JSON body to another server, such as saving a product category. It should honor both arguments.

PostRetrunString currently calls HttpPost<string> with only url and string.Empty, so any postData or serverUrl a caller passes is silently dropped. That makes it useless for endpoints that need a body or live on a different host. The test suite wants to call /product/SaveCategory with a JSON payload naming a category against Server.Address, and that cannot work today. The fix is to send serverUrl concatenated with url, and postData as the body. Both default to empty strings, so existing callers that pass only a url, like the Islogin check, keep their current behavior.

I'm relying on plain concatenation, so serverUrl probably must not end with a slash that doubles up. Whether Server.Address is formatted that way still needs a look. The test should assert the Islogin result, then post the category and check that values holds the full succeed/true JSON string the endpoint returns.